The subtitle-style image combo box doesn't work as a typed list of styles. Its Items property tries to assign to the base list, which can't be reassigned, and it returns the base list as a read-only collection of styles. Code using the control probably also expects `SelectedStyle` and `RealPBVisible` properties, which don't exist yet. Filling, reading and picking styles should just work.

Today the shadowed `Items` getter returns `MyBase.Items` straight out as a `ReadOnlyCollection(Of SubtitleStyleColors)`, and the setter writes `MyBase.Items = Value`. The base list is read-only as a property, so that assignment can't stand. I'll keep the base list and replace its content instead: clear it, then add each style from `Value`. The getter will wrap the base list in a new `ReadOnlyCollection`, so callers still can't change it through this property.

That wrapper's constructor needs an `IList(Of SubtitleStyleColors)`. I still have to check that the base list really is one, or convert it first. A `Nothing` passed to the setter would throw, and I'm not guarding against that here. Setting the list should probably also be looked at for how it affects the current selection.

Beside that, I'm adding two properties. `SelectedStyle` reads and writes `SelectedItem` as a `SubtitleStyleColors`. `RealPBVisible` is a plain Boolean with no behaviour yet. Callers elsewhere probably need both, so they should be checked.

A test should pin down three things. Setting `Items` replaces the earlier entries rather than appending to them. The getter reflects the new content. `SelectedStyle` round-trips through `SelectedItem`.